On the My Settings profile page, saving while a validator fails (for example a wrong current password) still writes the account details and mailing-list changes. A failed save should change nothing, so a user who mistypes their password is not unexpectedly subscribed or updated.

Right now SaveCommand_Click calls AccountDetailsControl.UpdateAccountDetails and ProfileDetailsControl.UpdateMailList unconditionally, and only afterwards checks Page.IsValid to decide whether to redirect. The summary comment even states this: both updates run before the validity check. So when a validator fails, the error shows on the page, but the mail-list subscription and account fields have already been persisted. The fix is to move both update calls inside the Page.IsValid branch, ahead of the redirect, and rewrite the summary comment to match. I considered guarding each control's update method on its own, but the page handler is the single place that knows overall validity, so gating there keeps it simple. The post-redirect-get comment and the Response.Redirect(Request.RawUrl) call stay as they are.

For tests, the invalid-current-password case should submit with the third-party mailing option ticked. It should then assert that the member is not subscribed to ThirdPartyEmail, which proves a failed validation saves nothing. The duplicate-email case keeps its existing assertion.